The hangar level that the tests build lacks the mech customisation panel and its secondary colour picker. Code that runs once the player lands in the hangar probably expects that panel, so hangar tests cannot get through start-up. The built hangar should contain a customisation panel with a usable secondary colour picker, so hangar behaviour can be tested end to end.

The hangar setup in Levels already fills in the select-character screen. It swaps dialog prefabs, gives the parachute a MeshRenderer, and hides the pages and dialogs. It creates nothing for UI.MechSetup.Customize. I need to confirm who looks that panel up, but probably the hangar start-up finds a Customize and touches m_secondaryColor, which would be null or missing. The new hangar tests log in via Play.Hangar and wait for a SelectCharacterScreen, so that start-up path has to complete without errors.

I create the panel with Root<T>, the same way other top-level pieces are made. The colour picker goes on its own child object, named after the field and parented with SetParent(..., false) so it keeps its local transform. A separate object keeps the picker independent of the panel, which a ChangeColor added to the same GameObject would not. Replace<T> only fits where the scene holds a blank placeholder, and this field has nothing to replace. A small Child<T> helper keeps the call to one line and can be reused. The start-up test pins this down: the hangar loads, shows "Player1" and holds only the saved mech under m_tankPivot.